When sending an incident report from the incident form fails, the user sees the same general error text used elsewhere. That text probably says the error was reported, which is untrue when the report itself did not go out. The failure should get its own accurate message.

In frmEnviarIncidencia, the handler builds a SupportEmailNotification and calls Send with the SMTP settings, a success text (resEnviarIncidencia.mailSent) and a failure text (ObratorLocal.MensajeExcepcion). Send probably shows that last argument when sending throws. MensajeExcepcion is shared with other paths, such as the start-jobs error handling. Those paths do report the error, so "an error occurred and has been reported" is correct for them but misleading here. I will not reword the shared string, because that would break the general case. Instead I will add a separate ObratorLocal entry for a failed incident send and pass it to Send. Any localized resource files need the same key, or they silently fall back to the neutral culture.

Since the shared message must stay as it is, the StartJobsTests assertion should pin the literal text "Se ha producido un error inesperado y se ha informado de él." rather than comparing against the resource. That way an accidental edit to the resource is caught. I also want a test that makes the SMTP send fail from this form. It should check that the new failure text appears and the shared message does not.